In the cost-selection query for active work stations, the private struct that bundles the child station IDs, the production and coupon title codes, and the date bounds is called `bfs`. The local variable holding it is called `_struct`. Neither name says what the thing is, so anyone reading the query predicates has to scroll back to find out what `_struct.child` or `_struct.cnfTitleKup` means. I want that bundle and its variable named for what they are, a filter over work stations, so the query reads clearly. The query's behaviour must not change at all.

The method builds one value of a private struct inside `clsDBSelectCost`. It fills in `azTarikh` and `taTarikh`. It then sets `child` from `GetChildCostWorkStation` and falls back to the station itself when that list is empty. It also sets `cnfTitleTolid` and `cnfTitleKup` from `GetQueryableCode` using the parent station ID, which falls back to the station itself when the parent is zero. The two LINQ queries then use those fields in their `where` clauses. The first matches on child station ID, an inclusive string date range, and production title codes. The second requires `sh_ttl > 0` and coupon title codes. The logic is fine. The problem is only that `bfs` and `_struct` carry no meaning. `bfs` reads like an abbreviation of something unrelated, and `_struct` names the kind of type rather than its role.

What the struct does is hold the criteria that restrict factor headers to a set of work stations, titles and dates. `WorkStationFilter` fits that, and `filter` works as the local name. I could instead unpack the struct into separate locals such as `childIds`, `fromDate` and so on. That might even read better. But it changes the shape of the code and how the captured values end up in the expression trees, and I don't want to risk the LINQ provider's translation for a naming cleanup. A pure rename keeps the member access in the queries identical in structure. That also leaves the fields `child`, `cnfTitleTolid`, `cnfTitleKup`, `azTarikh` and `taTarikh` alone, and I will not rename them in this change.

The struct is declared inside the partial class. Other parts of `clsDBSelectCost` could live in other files, so before renaming I need to search the project for any other use of `bfs`. If another partial file refers to it, those references have to move too, or the build breaks. I expect the type to be local to this method's file, but I still need to check. The local `_struct` is scoped to this method, so every use of it has to change here. That covers the initializer, the assignments to `child`, `cnfTitleTolid` and `cnfTitleKup`, the empty-child fallback, and the predicates in both queries.

The edge cases stay exactly as they are. A zero parent still means the station's own titles are used. An empty child list still becomes a list holding just `workStationID`. The date comparison is still `CompareTo` on strings with `>= 0` and `<= 0`, inclusive at both ends. The coupon query still reads only headers with `sh_ttl` above zero. The stray double semicolon after the `cnfTitleKup` assignment is harmless, and I'll leave it so the change stays a pure rename.

Because the struct is captured by the query expressions, the renamed variable still gets captured in the same way. The generated SQL should come out the same, since the expression tree goes through the same fields.

For testing, a regression check is enough. Run the active-work-station cost selection for a station that has children and one that has none, over a fixed date range, and compare the returned `clsViewCostActiveWorkStation` rows against the current output. The counts and values should match exactly. The case with no children is worth pinning down specifically, because the fallback mutates the filter's list before the query runs.